The BIOS server plug-in no longer builds against the shared `ManagerState` enum. That enum uses mixed-case member names, but the plug-in still reports its state with the upper-case `ERROR` and `ACTIVE`. The plug-in needs to compile and keep reporting failure and success to the plug-in manager as before.

`InitializePlugin` calls `SetManagerState` in three places. It reports `ManagerState.ERROR` when the Policy Proxy plugin cannot be located, and again when the Device Manager plugin cannot be located. It reports `ManagerState.ACTIVE` after creating `BiosServerLogic`. The `ManagerState` in `Torritix.TrustedDevice.Common.Enums` defines `Error` and `Active` but no upper-case members, so these references fail.

The code offers another route: `EnumLogLevel` and `EnumWorkerServiceResult` keep both spellings as aliases. I could add `ERROR` and `ACTIVE` to `ManagerState` the same way. I prefer to use the existing names at the call sites. `ManagerState` has no aliases today, and the plug-in manager reads it through `ITrustedDevicePluginBase.Status`, so giving each state one name keeps those readings unambiguous.

The meaning of each call must stay the same: both early returns still report the error state, and the success path still reports the active state. Other plug-ins probably use the upper-case names too, and still need a look.

A test should check three outcomes. `Status` is `Error` when the policy plugin lookup returns null. It is also `Error` when the device manager is missing. It is `Active` after a normal initialization.